The skill command handlers are cluttered with casts that do nothing. The code that looks up the host player, other players and NPCs by id converts each result with `as` to the type it already has. This suggests the lookups might return some other type, and it hides the real null checks that follow. I want these redundant conversions gone from the skill handlers, as part of a wider sweep removing needless casts across the client. Behaviour must stay exactly the same: the same branches, the same null checks and the same calls on each object.

The first three handlers in UEGSCmdSkill have the same shape: perform skill, interrupt skill and skill move notify. It reads the id from the command and checks the host id first, because a host id could also pass IsPlayerID. Then it tries IsPlayerID, then IsNPCID. In every branch the handler fetches the object through UEGlobal.GetHostPlayer, GetElsePlayer or GetNPC and applies `as UEHostPlayer`, `as UEElsePlayer` or `as UENPC`. Elsewhere in the client, UEGlobal.GetHostPlayer() is already assigned straight to a UEHostPlayer variable with no cast. GetElsePlayer and GetNPC probably return their concrete types too, though the compiler is what settles that.

When the source expression already has the target type, `as` gives back the same reference, or null when the input is null. It adds no filtering, so dropping it changes nothing at runtime. The null checks that follow, `if(host != null)` and the like, keep guarding exactly what they guarded before. I prefer deleting the casts over keeping them "defensively". A defensive `as` would matter only if the lookups one day returned a base type. In that case I would rather the compiler flag every caller than have a wrong-typed object quietly turn into null and make the handler skip its work without any sign.

The edge case to watch is the declared return type of each lookup. If GetElsePlayer or GetNPC returns a base class, removing the cast turns into a compile error rather than a silent change. That makes the build the real check. The interrupt handler's host branch calls host.skillHandeler.OnCmd_InterruptSkill without a null check, unlike its sibling branches. That is separate from this cleanup and is worth its own look. I am not touching the branch order either: the host comparison stays ahead of IsPlayerID, as the existing comment explains.

The same kind of cleanup applies in many other files, because this is a project-wide sweep. Examples are `as UEElsePlayer` in the team handler and the cast on the GetDialog<DlgMain> result. Many numeric casts are also being dropped. Those need more care than the reference casts. A removed `(int)` or `(ushort)` is harmless only when the operand already has the target type or the callee takes the wider type. Otherwise overload resolution, integer narrowing or arithmetic can shift. Each one needs its operand and parameter types checked individually.

For testing, the build passing is the main evidence for this file. Beyond that, a test should pin down that each handler still sends perform, interrupt and move-notify commands to the host or its skill handler, another player or an NPC according to the id. It should also check that a lookup returning null still results in no call. For the cast-skill error path, the host-null guard should still hold.